When a cash payment slip is text-printed, the document is saved as part of printing, and a slip may be printed once or twice. The payment must reach the settlement and the customer's balance exactly once, however many times it prints. Cancelling the document afterwards must fully undo it: the cash entry goes, and the settlement and balance return to their earlier state.

The existing test only checks the printed text: "Kwota: 40.00 zł" and the amount in words, across one or two print passes. It says nothing about the database, yet each print saves the document. Saving twice probably risks applying the 40 zł twice to roz_Zaplata and knt_Saldo. Cancelling after a print may also leave the kas_Kasa row or the applied payment behind. I want the save path to reapply the payment against the previous state rather than stack it. I also want Cancel, once the user confirms the question with Yes, to delete the cash row and reverse whatever the saves applied. The other route, printing without saving, would break the rule that a printed slip matches a stored document.

The test keeps the print setup and extends the same case. After printing, roz_Zaplata for roz_Id 1 is 40 and customer 17's balance is 60. After Cancel is confirmed, kas_Kasa is empty, roz_Zaplata is 0 and the balance is back to 100. The save and cancel code in the cash form still needs a look to see exactly where the double application or the missing reversal happens.